When the unit's style number leaves out an option (PSS, external tracking, network load share, or the sync features tied to style "A"), the BESTlogic rules mark the related elements and inputs with the generic hidden status. That status gives no reason, so the rest of the tool cannot tell "not part of this unit's style number" apart from anything else that hides an item, and it falls out of step with the shared library's current status values. Items removed for style-number reasons should carry a status that says so plainly.

Today every rule in DeviceLogicRules works the same way. It reads one character of the style number through App.GetSettingValue(Domain.STYLE_NUMBER_NAMES(index)) and compares it with the option's value: "P" at index 1 for PSS, "2" at index 7 for external tracking, "2" at index 5 for network load share. For the sync set, the test is whether style is "A". When the character does not match, the rule calls SetEnabledStatus(EnabledStatusEnum.Hidden, False) on each named logic element or logic variable. The class summary describes the same thing: every name tied to the option is set Hidden.

The trouble is that Hidden says nothing about why an item is gone. Other controllers in this project are being moved onto the library's newer enum values. In ControlViewController, ControlStateEnum.Skip becomes HandledOnController and Enabled_Value becomes Enabled, and the auto-tune value None_0 becomes InitializeParameters. So this file probably needs to use the library's status for the same job, one that names the device style number as the reason. Before I switch, I still need to check that EnabledStatusEnum.DisabledByDeviceStyleNumber exists in the library version we build against, and how the BESTlogic views display it compared with Hidden.

I am keeping the change narrow. Each call keeps its name, its element index of 1 for logicElements, and its second argument of False. Only the status value changes. The style checks and their branches stay as they are. I considered moving the lists into a table keyed by style index, and the repeated calls do invite that. But it would change the order and exception behaviour inside the existing Try blocks in the same step as the status change, and it would make this change harder to review. I am also not changing what each Catch does, because it still just logs the exception.

Some branches need care. In the style block, the Else path hides PROTECTION25STATUS when style is "A". It is easy to miss, and it must get the new status as well. The PSS variable list and the PSS element list both test index 1. The tracking element and variable rules both test index 7, and the comment notes they hide together. Both halves of each pair have to change together, or an element and its input will end up in different states. The NLS block covers NLS_ACTIVE, the load-share flags, RCC_RECEIVING_ID_1 through 16 and NLS_STATUS_1 through 4. It is long, so I will go over it carefully to make sure none keeps Hidden.

Beyond this file, I should search the project for other places that still set Hidden for style-number reasons, or that check for Hidden when deciding what to show. Any check for Hidden would stop matching these items once they carry the new status. The class doc comment also needs to say the names are set to the style-number status, not Hidden.

A test should use a style number that fails each check and assert the resulting status. With style other than "A", GENBRK, GOVR and each sync variable should carry the style-number status. With style "A", PROTECTION25STATUS should carry it. Character 1 other than "P" should cover the PSS elements and variables, character 7 other than "2" the tracking element and variable, and character 5 other than "2" the NLS names. With matching characters, none of those names should have their status changed by these rules.